The server-time and ad-data requests made at launch go to a fixed, hard-coded server address. The game should instead reach whatever game server it was started with, so that a local or test server answers these calls and they stop failing or leaving the app.

Today MianCamera builds two request URLs from a literal address. One is the getServerTime call made once Config.mNeedLoad is cleared, and its reply goes to getTimeCallBack. The other is the getAdsRamData call made on first launch, and its reply goes to AdsScript.adsDataCallback. The launcher now starts a game server and writes its base URL into Config.mServerUrl before the first scene starts. That makes the literal address the only thing that stops these calls from reaching it. I'll prefix both paths with Config.mServerUrl and leave the path and query strings alone, including the bundleIdentifier game parameter.

I could pass the URL through to MianCamera or read it from somewhere else, but Config already holds shared launch state, so a static field is the simplest fit. The URL has no trailing slash, so the paths keep their leading slash. Other hard-coded URLs elsewhere still need a look. A test should confirm that both requests reach the started server, and that an ads reply such as "unityads,100" gets parsed.